The generated client classes `__AnClientConnection` and `__ServerCommunicationObject` do not build. Their properties and methods are declared `override`, but what these classes derive from offers nothing to override. The build breaks on these members, and every project that includes the generated client code breaks with it. I want both classes to compile while keeping the same runtime behaviour and the same stream format. User-written subclasses must still be able to override these members. They should also match the style of the other generated client classes, such as `__MissionCommandCommunicationObject`, which already compiles.

Both classes list `__IAnClientConnectionAPImpl` or `__IServerCommunicationObjectAPImpl` first in their base list. After that come `APInitOb`, `JalroRix.Designed.ISharedEntityEvents` and `TormeTo.Designed.IActiveComplexTypeOwner`. Going by the names, all of these are probably interfaces, so the classes have no base class. Yet almost every public member is marked `override`: `APlayEntityId`, the handler property, `IsAdmin`, `RemoteAddress`, `JalroRixId`, `RequiresInit`, `loadingFinished`, the stream and state methods, `isOwned`, the subscribe methods, `onCallField` and the `__GetExtern…` accessors. C# only accepts `override` when a base class declares a virtual or abstract member with the same signature. An interface member is implemented by an ordinary public member, so each of these is a compile error.

The fix I want keeps the members public and turns each `override` into `virtual`. A public virtual member still implements the interface member implicitly. A user class that derives from these generated classes can still override the hooks it needs, such as `onCallField` or `writeToStream`. Dropping the modifier entirely would also compile, but it would seal these members against subclasses and break that extension point. An explicit interface implementation would hide members that other code calls directly, such as `getReferenceId` or `writeToStream` from `getDataState`. `virtual` also fits what the class already does with `__activateHandler`, `__setEntity`, `__getEntity` and `__spreadSubEntitySetup`. It fits `__MissionCommandCommunicationObject` too, which declares its handler property and event methods `public virtual`.

One assumption needs a real check. If either `…APImpl` type turns out to be an abstract class with abstract members, a `virtual` member would hide those members rather than implement them, and the build would complain that the abstract members are not implemented. I'll open both declarations before settling this. I also need to confirm that nothing else in the project derives from these two classes and declares these members with `new` or with a signature that no longer matches.

Behaviour should not move at all. Only the modifier changes, and every body stays as it is. `writeReferenceToStream` on `__AnClientConnection` still writes tag 6 and then the entity id, or 0 when there is no entity. The `__ServerCommunicationObject` version still writes the id with no tag. `onCallField` keeps its field mapping of 0, 1 and 2 for `IsAdmin`, `RemoteAddress` and `JalroRixId`. The empty switch on the server object stays empty. `isOwned` still returns false when networking is off, and `APlayEntityId` still falls back to the test counter. Static members such as `Create` and `readFromStream` cannot be virtual, and they keep their current form.

The build is broken in several places at once. These classes reference `APInitOb`, which must resolve in the `PrilaVik.Generated.Intern.Client` namespace. The mission command object refers to handler interfaces under `PrilaVik.Generated` rather than `PrilaVik.Generated.Intern.Client`. The `simplePrepare…` helpers construct a `MessageWriter` under `TormeTo.Protocol.APlayLevel`, which probably is not where the writer type lives. I expect to fix those alongside this change; the class file can only compile once all of them agree.

For tests, the first requirement is simply that the generated client assembly builds. Beyond that, I'd check three things. A test subclass that overrides `onCallField` or `writeToStream` should be reached when called through the interface and from `getDataState`. `getFullDataState` and `writeReferenceToStream` should still produce the same bytes, including tag 6 on the client connection and no tag on the server object. With networking disabled, `APlayEntityId` should still return the id from the test counter.